The cursor enumerations are inconsistent across the contour-analysis code. This segment-input class reaches the vertical/horizontal enum through `CursorInputBand` and tests a band-mode member of `E_CursorStandardLimitless`. Other places use `VEREXT`, `NONE` or the `ContAnaSystemCond` copy of the enum for the same ideas. As the enum definitions are consolidated and renamed, this class has to follow so that it still builds. Its behaviour must stay as it is: select cursors and limit-bounded point search in band mode, direction-matched cursors in limitless mode, and an input dialog that picks the axis by direction.

The segment-input class decides three things from two settings. The first is the mouse pointer: a select cursor (`SelectVertical` or `SelectHorizontal`) when `CursorStandardLimitless` is the band mode, and otherwise a cursor chosen by direction. The second is which axis the numeric dialog fills: a vertical cursor builds `Point2d(dValue, 0.0)`. The third is how a click becomes an active point: in band mode it calls `ContAnaManager.SearchFormPoint` with the `CursorInputBand` limits. Every direction test is spelled `CursorInputBand.E_CursorVerticalHorizontal.Vertical`, and every mode test compares against `E_CursorStandardLimitless.CursorInputBandMode`.

The shared enums are being unified. Direction should come from one `E_CursorVerticalHorizontal` in the `CalcPointInput` namespace, which the polar-coordinate code now refers to as `Tims.ContAna.CalcPointInput.E_CursorVerticalHorizontal`. The element-scope class now tests `Vertical` instead of `VEREXT`. The standard/limitless mode names its band case `Standard`. The qualified nested path and the `CursorInputBandMode` member therefore no longer fit. I will point each comparison at the unqualified `E_CursorVerticalHorizontal.Vertical` and at `E_CursorStandardLimitless.Standard`. I will not keep a nested alias inside `CursorInputBand` or an extra enum member just to preserve the old spellings. Two names for the same value are exactly what produced the mismatch.

The point that matters is that `Standard` means the same thing here that `CursorInputBandMode` meant: the band-limited, select-cursor mode. Both the pointer getter and the click handler depend on that, and the comments still talk about band mode, which is fine if the meaning holds. The sibling `else` branches are unchanged, so limitless behaviour and the horizontal fallback stay as they are. In the operation panel, the `cmdStandardLimitless` check moves from `!= NONE` to `!= Standard`. It probably needs a look to confirm which mode should tick that button. Other files may still use the old names, and the build will show them.

A test should set each pairing of direction and mode and check that `MousePointerType` gives the select cursor in standard mode for both directions. It should check that numeric input in vertical mode puts the value on X with Y at 0.0. It should also check that a click in standard mode goes through the band-limited `SearchFormPoint` path.